A market condition of type TimeNow can be configured with a start time and an optional end time, but nothing evaluates it. A node whose only test is a time window is also not counted as having a real condition, so it gets skipped. Users want such conditions to hold only inside the configured time of day, and to report why they fail outside it.

Today the condition node can judge quote conditions, add-ins and code. HasRealConditions returns true for an Input, for non-blank Code, for QuoteAbove or QuoteBelow with a non-empty Value1, or for an enabled child that has real conditions. A TimeNow node with only a time in Value1 falls through to the Items check. If it has no qualifying children it counts as empty. So the fix has two parts. I add TimeNow to the condition-type check in HasRealConditions, guarded by the same non-empty Value1 test. I also add a GetConditionStatus overload that takes a DateTime. Passing the moment in, rather than reading Now inside, keeps it testable and lets callers evaluate against a quote's timestamp. Whichever caller dispatches by condition type probably still needs wiring to this overload, and I have to check that.

The evaluation compares only the TimeOfDay parts. It uses DateTime.TryParse on Value1 and Value2. If Value1 does not parse, it returns an error, "No time to compare." If Value2 is missing or unparseable, it is treated as no upper bound. Both bounds are inclusive. A window that wraps midnight, such as 22:00 to 02:00, will never be valid under this rule, and I accept that for now. Tests should cover: before the start, exactly at the start, exactly at the end, after the end, no end given, and an unparseable Value1. They should also confirm that TimeNow with a Value1 now counts as a real condition.